The main-window test only proves that the launcher downloads the game into an empty folder and then reports "Le jeu est à jour." Nothing checks the next step a player takes: pressing Enter to play. The test should also show that Enter starts metin2client.exe with the game folder as its working directory, that the launcher window closes, and that the downloaded files are still correct afterwards.

Today the test builds an Evsaria2Form on a stub temp dir and pumps messages until the status label reads "Le jeu est à jour." Then it checks each file against the server and confirms that a new Updater finds nothing to do. The play path is never exercised, so a regression in how the client is started, or in closing the form, would go unnoticed. I want the test to drive the real key handling rather than call some internal launch method. Invoking Control's protected OnKeyDown through reflection with a KeyEventArgs for Keys.Return does that. It needs a using for System.Windows.Forms, and I rename the test to say it plays.

To see what was launched, I set the STUB_LOG environment variable to a file in a separate temp dir, so the log doesn't pollute the game folder that AssertSameAsServer and the Updater inspect. The stub executable probably writes its name and working directory there; I still need to confirm that. Launching is asynchronous, so I pump until the log exists, then assert that the form is disposed. After the using block, the log must read exactly "metin2client.exe " + dir + "\n". That pins both the executable and its working directory.